The debug pause flag (Define.Pause) currently stops the entities' FixedUpdate, Update and LateUpdate methods in the event loop. That ties the core loop to a debug toggle. The loop should run every update kind regardless of that flag, and Pause should stay only as a debug-key setting.

Right now the event system's Update skips FixedUpdate and Update whenever Define.Pause is set and still runs TransientUpdate. LateUpdate likewise skips its LateUpdate methods while paused. So a flag that only the debug keys set can freeze every entity's per-frame logic from inside the central dispatcher. I want the dispatcher to be unconditional: it always runs FixedUpdate, Update, then TransientUpdate, and always runs LateUpdate. That keeps the order the same. The doc comment should drop the Pause clause, and the comment on Define.Pause should now say it is set by the debug keys (Test1Component) rather than that it holds these methods.

Anything that relied on Pause to halt entities, probably Test1Component or other callers, still needs a look, because they would now have to act on Pause themselves. A test should set Define.Pause and step the loop, then check that Update and LateUpdate methods still fire.